A test in SolverDummy.Tests is harder to read than it needs to be. Its local Value helper builds the same "queue-e::log|{name}: " prefix string twice. The later assertions also recompute the sum of the weights several times. Tidy this up so the test reads clearly, checks exactly what it checks today, and is easier to maintain.

The test parses the process output lines. Its local function Value checks that a line starts with $"queue-e::log|{name}: " and then takes a substring after that same interpolated string, so the prefix is written out twice. Those two copies could drift apart if one is edited. Later, weights.Sum() is called once to compare against the "Sum" line. It is also called again inside the lambda that computes the expected shares, which means the sum is recomputed for every weight. None of this is a bug, but it is noise and duplicated intent.

I'll put the prefix in a local variable inside Value and reuse it for both the StartsWith assertion and the Substring length. I'll also compute sum once and use it in both the "Sum" assertion and the rounding expression. The behaviour stays the same. The expected string is still sum.ToString(), and the shares still use Math.Round(3.0 * w / sum) cast to int. Since only the test itself changes, nothing else in the project needs updating.